Quotes cannot be copied to an invoice or purchase order from their own options. Invoicing the entire quote should offer the grouping options, but choosing to group currently collapses the whole quote into one line at its total. Grouping should only combine a quote's sections.

Today GetAmount returns the estimate's Total whenever GroupEstimateLineItemsIntoASingleLine is set and no Amount is given. That makes the caller build a single invoice line for the whole quote. This is harmless while the entire-quote path passes no grouping flags. Once choosing "entire quote" opens the grouping options, though, a user who asks to group lines would lose every line and section. So GetAmount should return null unless an Amount exists, and the line-by-line copy should handle grouping within each section. The doc comment needs to say this too.

Other code has to follow. The single-line branch now only serves remaining, percentage and fixed amounts, and that line needs a description the quote may lack, so it should fall back to the quote number. When lines are copied one by one, AmountCopiedFromEstimate should probably be filled from the invoice total if it is still unset. Tests should pin down three things: copying the entire quote keeps both lines at 177.00; the invoice saves; and a percentage invoice's single line carries the estimate number.